The GroupWise web-service client is spread across several partial files, and its async completion callbacks no longer line up with how the completed events are stored. For getProxyList, getRuleList, getSettings, getSignatures, getString, getTimestamp, getTimezoneList, getUserList, login, logout, markPrivate, markUnPrivate, markRead, markUnRead, modifyItem and modifyItems, the callbacks should raise each event through its stored handler, so the client builds again. Behaviour must stay as it is: subscribers receive the same Results, Error, Cancelled and UserState, and nothing is raised when no handler is attached.

Each async operation on GroupWiseBinding ends in a private callback such as OngetProxyListRequestOperationCompleted. It checks whether the matching public event, here getProxyListRequestCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed event-args object built from Results, Error, Cancelled and UserState. With no subscriber the result, including any error, is silently dropped. The comments in this file say exactly that, and that behaviour has to survive.

The problem is how the handlers are stored. The class is being reorganised across its partial files. The completed events are probably declared with explicit add and remove accessors over private delegate fields, not as field-like events. Once an event has custom accessors, C# only allows its name on the left of += or -=. Comparing it to null or invoking it, as these callbacks do, no longer compiles. So each callback has to read and invoke the backing delegate field directly. That is the only member that holds the subscriber list.

Another option would be to go back to field-like events so the callbacks can keep using the event names. That works against how the rest of the class is being declared, and the other partial files are already moving to the field form: the removeJunkEntry callback uses bw and forward uses u. Keeping every file consistent matters more than keeping these callbacks unchanged. So I leave the null check, the cast and the event-args construction exactly as they are and change only which member is tested and called.

The field names (ap, aq, at through bh) are unclear and follow no obvious pattern. The sequence is also not contiguous. There is nothing between aq and at. markPrivate maps to bb but markUnPrivate maps to bd, skipping bc. I can't assume "next letter" anywhere. For each callback I have to confirm against the declaration that the field I use is the one behind that operation's event, and that its delegate type matches the event-args class built there. Otherwise getRuleList results could reach markRead subscribers, or fail to compile. If a field's delegate type is wrong, the compiler catches it. A wrong pairing between two operations with compatible types would not be caught, so that check has to be done by hand.

Around this file the related work includes removing the duplicated GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes from the extra partial declarations of GroupWiseBinding, because they may appear only once across the parts. The typed completed-event-args classes also move into a shared file. Some callbacks in this file put the opening brace on its own line and some keep it on the same line. That is just formatting, and I leave it. The remaining callbacks in the other partial files need the same treatment, and that still needs checking file by file so nothing is left pointing at an event name.

A test should check that subscribing to, for example, loginRequestCompleted and then completing the async call fires that handler exactly once, with the sender set to the client and UserState passed through. It should also check that Result throws when Error is set or Cancelled is true. Unsubscribing with -= should stop delivery. When nothing is subscribed, completion should neither throw nor raise anything. Running this for several operations, especially markPrivate and markUnPrivate, would catch any crossed pairing between a callback and its field.